The versioned COM interfaces IFPCClientAutoScript2 and IFPCCertificates2 do not keep the members they redeclare from their base interfaces at the base's vtable slots. A call made through the derived interface can therefore reach the wrong native method. Every inherited member should sit at the same COM slot as in its base interface, and a test should guard this.

COM interop assigns vtable slots in declaration order, and a `new` redeclaration takes a fresh slot in the derived interface rather than reusing the base one. In IFPCClientAutoScript2 the redeclared Refresh (DispId 100) and Save (DispId 101) come after DirectAddressDestinations and the other new properties, so they are pushed past those members. In IFPCCertificates2 the new Count property (DispId 104) sits between Refresh and the redeclared Item and GetEnumerator, which shifts those two down by one slot. The base layouts probably have the inherited members first, so the derived slots stop matching. Save keeps its optional defaults, false and true, and its doc comment when it moves.

The fix is to reorder the declarations: redeclared base members come first, in base order, and new members follow. I could drop the redeclarations, but they probably exist to give these members the right shape when called through the derived type, so reordering is the smaller change. A test should go over both types' same-namespace base interfaces, match each base method by name and parameter types, and assert that Marshal.GetComSlotForMethodInfo returns the same slot for both.